On the starting world map, the mission location's exit never moves past offering the mission. Its prompt is tied to the road flag, which the world map menu resets to "walkable" every time it starts, so the mission can never count as done. Even after the mission's story has moved on, for example when the hub debug menu raises a flag to 9, the exit still offers the mission instead of leading on to the second map. Wanted: once the mission's own story progress reaches 9, the exit takes the player to the other map, and that map's exit brings them back.

Right now the EXIT_PROMPT location at x 448 has the requirement self = RoadFlag and left = RoadFlag. RoadFlag is WorldStarter, and MenuWorldMap sets it to 3 each time it starts. So the location's own state always reads as "walkable, not done". That means the prompt always offers the mission and never takes the pointer (mapID 0) to the other screen. The existing summary says "mission not done", which hides this. The flag is rewritten on every start, so it can never move forward.

The location needs its own flag. I'll tie it to story flag 18, the palace's opera briefing, whose cutscene is MissionScene. Below 9 the prompt offers the mission. From 9 on, it should lead to the beyond map. MenuHubDebug raises flags to 9, so that gives an easy way to reach the advanced state. I'll add a public MissionFlag constant so tests can set the exact flag. I'll also fix the RoadFlag comment so it says what happens, that the flag is reset to 3 on each start. The left requirement stays RoadFlag, because the road from the stage is still opened by the starter flag.

The catch is missionConfirmScenes. Today it is { "", "", MissionScene }, which looks like it is indexed by location (MapMission is 2). The map probably looks the scene up by the self flag's number. With self set to RoadFlag, a three-entry array happened to work, but with 18 it would index past the end. I'll build the array by flag instead: length MissionFlag + 1, empty everywhere except MissionScene at MissionFlag. I still need to check in MenuWorldMap that the lookup really keys on the requirement's self flag. A real per-flag table would be another option, but a sparse array built with Enumerable.Range keeps the existing field shape.

Edge cases: a flag of exactly 9 must already count as advanced, since the boundary is "from 9". Flag values below that must still bring up the mission confirmation. The return trip from beyond must land back on the starting map, not somewhere else.

The test sets storyFlag[MissionFlag] to 9, starts the map, walks right and confirms. Then it checks that no MenuBasic confirmation appears, that "Map 1" is gone and "Map 0" exists. It confirms again and checks that "Map 1" is back, with no errors logged. To follow these moves in the watcher output, I'll also have the Watcher print the currentMap and currentLocation fields when they exist, next to the selection fields it already reports.